In the flat tree view element, replacing a rendered child row with a new one can give the new row the wrong data index. The replacement should keep the replaced row's own index, so later lookups and level recomputation line up with the underlying data.

At the point where a rendered child row is swapped for a new one, the code removes the old entry from _currentRenderedChildRows at position index, removes the old row from the tree, and then calls TreeData.CreateRow with that same index. That index is the position within the current parent's rendered child list. It is probably not the same as the data index the old row carried (dataToRemove.Index), which likely refers to a position in the tree data as a whole. The new row therefore gets an index that is only right when the two happen to match, for example the first child of a root.

The fix is to read dataToRemove.Index before the removal calls, since removing the row from the tree may reset or shift it, and pass that value to CreateRow. The list insertion into CurrentRenderedChildRows still uses the local index, because that is a position in the list. A test should replace a child that is not at the top level and not the first row, then check that the new row's Index equals the old row's Index.